Comparing Excel workbooks goes wrong in three ways. A file named with an upper-case ".XLSX" extension is read as the old binary format and fails, even though the file list accepts such names. A file that cannot be read is treated as an empty book, so the comparison reports every cell as deleted or added instead of failing. Writing difference notes crashes when a changed cell lies outside the first sheet's used range. The comparison should handle all three cases correctly.

The reader picks NPOI's legacy HSSFWorkbook whenever the path does not end in "x". That check is case-sensitive, and the existing comment even says ".XLSX" takes that branch, so an upper-case OOXML file is handed to the binary parser and fails. I will make the EndsWith check ordinal and case-insensitive. I prefer that to lower-casing the path first, because it keeps the single condition and avoids making a copy. A test should compare "c.XLSX" with "d.xlsx" and check that it gives the same diff texts as the lower-case pair.

When reading fails, the catch logs the error, sets Common.Error.Message and returns string.Empty. The compare step then cannot tell a broken file from an empty one. Two broken files give null, but one broken file gives a diff that reports the other file's whole content as deleted or added. I will keep the logging and the error message and rethrow. The compare's own catch should then turn the failure into null; I still need to check that this catch exists and does not overwrite Common.Error.Message. The comment above the empty-text check also has to change, because it no longer covers unreadable files.

In the note-writing loop, cell1 comes from sheet1, and past that sheet's used range it can be null when only the second book has a value. The code reads cell1.MergeCells directly, so it throws. I will fall back to sheet1.Cells[row, col] for that empty cell. The merge check and the merge-area lookup must then use the resolved range rather than cell1.